In ConfirmPopup, the two click-sound handlers declare a Stream variable and assign it on the next line, which makes them noisier than they need to be. Tidy this so each handler declares and initialises the stream in one statement, with no change in behaviour.

Both handlers in ConfirmPopup follow the same pattern. They get AudioManager.Current, declare a Stream audioStream with no value, and only on a later line assign it from FileSystem.Current.OpenAppPackageFileAsync("click_typewriter.wav"). After that they create a player, dispose the stream, and hook PlaybackEnded to dispose the player. Nothing reads audioStream between the declaration and the assignment, so splitting them adds a line and hides where the value comes from.

I'll merge each pair into one declaration with an initializer. I'll keep the explicit Stream type rather than switching to var, so the type stays obvious next to the awaited call. The first handler has a comment warning that a throw while opening the file skips Close and leaves the popup open. That comment stays above the merged statement, because the behaviour it describes is unchanged. Nothing else needs to change, and no new test is needed since the behaviour is identical.